The project does not build right now. The closing-time panel's performance-review text indexes the per-table timing data for ordering, serving and cleaning by review-category names that no longer line up with how those categories are defined. Other panels and classes have the same kind of break with enum member names that are out of step with their definitions. I want the closing-time summary to compile again and keep showing the same three lines as before: each table's average and maximum ordering, serving and cleaning times in minutes. Without this the game cannot be built or tested.

In its else branch, the closing panel builds one long string for jiXiaoKaoHeText. For each of the three review categories it reads GameDatas.jiXiaoDatas[key][0], divides it by GameDatas.dianPuJinRiData.jinRiYongCanGuKeShu to get the average, and prints [key][1] as the maximum. Each figure goes through CommonDefine.NumberToString inside color1 tags. The keys it uses today are enJiXiaoKaoHe.dianCanSuDu, chuCaiSuDu and qingJieSuDu. The review enum is now defined as a byte enum with DianCan, ChuCai and QingJie, one per category, so those three old names no longer resolve and the file fails to compile.

I'll keep the enum's short PascalCase names and update this call site rather than add aliases or rename the enum back. The same PascalCase style is being applied to the neighbouring renames: enKeJiType.CaiPinChuLiJiaXiao in ChuShi, enSuiJiShiJianType.ZuiAiCaiPin in SelectZuiAiPanel, and enHuoGuoDianStatus.YingYe in XuanChuanPanel. Keeping one member name per value also keeps the dictionary keys unambiguous. The enum order matters: jiXiaoDatas is keyed by these values, and any saved or table data tied to the underlying byte probably expects ordering, serving and cleaning in that order. I'll keep that order and check whatever populates jiXiaoDatas.

The edit only swaps names. The layout, the text, the colour tags and the average-over-guest-count arithmetic stay exactly as they are. One edge case is a day with zero guests, which would make the division meaningless. I still need to check whether the if branch above this else already guards against that, because I am not changing that logic here. Other uses of the three old member names across the project, for example wherever jiXiaoDatas is filled, probably need the same rename. A test should at least confirm that the enum still has three ordered values and that GameDatas.LoadGameDatas and ReadGameDatas(0) still succeed with the renamed keys. If that is practical, it should also build the closing text from known data and check that the averages and maximums land on the right lines.